The codebase has many misspelled identifiers, and they make the code harder to read, search and maintain. In the drawing utilities, the splice flag on clipImage is called isplicing, the vertical radius in the ring-alpha routines is hightRadius, and the solid-colour bitmap helper is CreatWhiteImage. Similar misspellings appear across the project: delect, packege, socke, Verfy, Transconding, availabel and CreatDictionary. I want these names spelled correctly everywhere, with no change in behaviour, so that new readers can find things by the words they expect and callers across the project stay consistent.

The drawing utilities file works as it is, but several names in it are misspelled. clipImage takes a bool named isplicing, and its doc comment uses the same spelling. The flag chooses between ImageClipNoSplicing and ImageTemplateClip when there is more than one device. The two ring-alpha routines each declare hightRadius, set it equal to widthRadius, and use it for height1, height2, icc, bottom and top. The public static helper CreatWhiteImage returns a bitmap filled with a single colour. There is no functional defect here. The problem is only readability and searchability.

Renaming local variables and parameters is safe inside this file. hightRadius is a local in each routine, so changing it to heightRadius in all of its uses keeps the arithmetic the same. I have to change every occurrence in both the horizontal pass and the vertical pass of each routine. If I miss one, the build fails, which is better than a silent change. isplicing is a parameter, so renaming it to isSplicing only requires updating the condition `dList.Count > 1 && !isSplicing` and the summary text that names it. C# callers that pass the value by position are not affected. Any caller that passes it by name would break, so I need to grep for `isplicing:` before renaming.

CreatWhiteImage is public, so it needs more care. I considered leaving a forwarding method under the old name marked Obsolete. That would let external callers keep compiling. This is an application and not a published library, so it is cleaner to rename the method outright and update the call sites. The main window builds four 800 by 800 default images in red, green, blue and white with this helper, and those four calls must switch to CreateWhiteImage. I will search the whole solution for other uses, including any XAML or reflection-based lookups, although those are unlikely for a static utility.

The same cleanup covers the rest of the project, and each of those renames has its own ripple effects. Button_Click_Delecte is a mouse handler and is probably wired up in XAML, so the markup has to be renamed along with the code-behind or the build fails. The field isPlicing on the work-device object becomes isSplicing. The TCP client's sockeSafeClose and _packege become socketSafeClose and _package. Receive.HeartVerfy becomes HeartVerify, and Protocol.Transconding becomes Transcoding. FileTool.CreatDictionary actually creates directories, so CreateDirectory describes it better than a literal spelling fix would. The info field sd_capacity_availabel needs a look first. If it is bound to a JSON or binary field name from the device, renaming the C# member could break parsing unless the wire name is mapped explicitly.

There are two edge cases. The rename could collide with an existing member, for example a CreateDirectory that already exists on FileTool or a System.IO name pulled into scope by a using directive. It could also accidentally touch string literals or protocol constants whose values must stay the same. I will only rename identifiers and leave byte values and log text alone. The Chinese comment above the helper stays as it is.

For verification, the main evidence is that the build is clean. Beyond that, a quick test should confirm three things. First, CreateWhiteImage(800, 800, Color.Red) produces an 800 by 800 bitmap whose pixels are all red. Second, clipImage with one device still goes to ImageClip whatever the flag is set to. Third, clipImage with several devices goes to ImageClipNoSplicing when isSplicing is false and to the template path when it is true. If the capacity field is renamed, device-info parsing should also still fill in the available space.